The connection-file repository still calls the string encryption helpers as extension methods on the data string. The rest of the project now calls the shared string helpers as static `StringUtil` methods. This file must follow that form, and stored connection data must still encrypt and decrypt exactly as before.

Today, when an entity is saved, its `Data` is encrypted through `entity.Data.En(...)`. The key is the instance id plus `ConnectionId` plus `Name`. On read, each file's `Data` is decrypted through `connectionFile.Data.De(...)` inside a try/catch, so one unreadable entry does not stop the rest of the list. Other files are moving from extension-style calls such as `UrlSafeBase64Decode`, `ModifyHtmlBody` and `GetHtmlBodyFromRtf` to `StringUtil.X(value, ...)`. So these two calls probably no longer resolve as extensions either, and they need the same static form.

I'll call `StringUtil.En` and `StringUtil.De` directly, passing the data as the first argument. I won't add a local extension wrapper, because that would bring back the style the project is moving away from. The key concatenation, the surrounding comments and the try/catch stay as they are. Only the call form changes, so behaviour should not shift. I still need to check how a null `Data` is handled by the static call.

A test should cover two things. First, a round trip: encrypt on save, decrypt on load, and get the original value back. Second, changing `Name` or `ConnectionId` should still make decryption fail inside the catch rather than abort the list.